The event for player death that carries the layer it happened on has an unclear "A" suffix on its delegate, field and send method. The GameManager handler also names that argument as an index when it is a layer name. Readers can't tell what the event carries. The names should say so plainly, and behaviour should not change.

EventManager has two player-death events. OnPlayerDeath takes no arguments. OnPlayerDeathA takes a layer name string, is stored in onPlayerDeathA and is raised by SendPlayerDeathEventA, which defaults the name to an empty string. The "A" says nothing about what sets this event apart. In GameManager, CheckPlayerDead calls its parameter _layerIndex, yet CollisionTrigger passes deathLayer.name, or null when there is no death layer. The value is a name, not an index. I'll rename the event to OnPlayerDeathWithLayer, onPlayerDeathWithLayer and SendPlayerDeathWithLayerEvent, update the doc comments to match, and rename the handler parameter to _layerName.

This is only a rename. The null check before invoking and the empty-string default stay as they are. The analytics key "LayerIndex" also stays as it is, because renaming it would split the historical data in the dashboards. The subscription in GameManager and the call in CollisionTrigger have to change with it. I still need to search for any other subscribers or callers of the old names, since a leftover one would break the build. No new test is needed. Compiling cleanly and seeing the death analytics still fire with the layer name is enough.